Positions entered through the property grid are stored exactly as typed. That allows fractional and negative coordinates that the normal Position setter would round and clamp. Views listening for Position also never hear about the change. Grid edits should behave like ordinary Position edits, with the same rounding, clamping to zero, and notifications.

Today the PositionForPropertyGrid setter in this class writes the incoming value straight into _position. It applies no rounding and no clamping, and it raises only the "PositionForPropertyGrid" change with old and new values. A value like X = -3.7 therefore lands as is. Anything bound to "Position" never refreshes, because that notification is not raised. I am making the grid setter mirror Position. It rounds X and Y with Math.Round, clamps negatives up to 0, and then, when the value differs, raises "Position" as well as the grid-specific event. The base class's PositionForPropertyGrid gets the same treatment with Math.Max, so the two stay consistent.

I normalise before the inequality check. That way the inequality check compares the rounded, clamped value, though as a reference check it still fires for a different instance that rounds to the current position. The check is a reference comparison after casting to object, which is unusual. If Position is a value type, the boxed copies will probably always differ and events will fire anyway. That is worth a look, but I am leaving it alone here. Tests should set fractional and negative coordinates, such as -0.4 or 2.6, and assert the stored result. They should also assert that both change events fire.